When a combined order has no saved configuration for TWAP, VWAP or TWAP+, the form fills in default price types for those algorithms. Right now the defaults disagree with each other. TWAP starts on the best-against price, while VWAP and TWAP+ start on a different type. The unit defaults to Tick and the ratio to ±1. Users expect all three to open on the same volume-ratio price type, so that a fresh order behaves the same whichever algorithm is picked and they do not have to fix the dropdown each time.

In the block that resets defaults for algorithms missing from `Cfg?.dataist`, each algorithm's price-type combo gets its index from `DescriptionHelper.FindIndex<Enum>(this.suanfaPriceType, ...)`. TWAP is given `S05OrderPriceType.BEST_AGAINST_PRICE`. VWAP and TWAP+ are given `NOBODY4`, a name whose meaning is unclear to me. For all three, the radio-type combo is then set to index 1, which selects Tick units, and the ratio is set to +1 or -1 from `rdDirection`. The wanted default is the volume-ratio price type, `VOLTRATIO`, for all three. The unit and ratio defaults stay as they are.

The simplest fix is to swap the enum argument in those three calls and leave the ordering alone. The comment says the unit index must be set before the ratio, so that the unit handler truncates the old value first and the ±1 then stands. I keep that order. I do not add a shared helper, because the three blocks target different controls and the change is small.

One edge case needs a check. If `VOLTRATIO` is not in `suanfaPriceType`, `FindIndex` probably returns -1 or something similar, and the combo would end up with no selection. I need to confirm that the list contains it. Selecting the volume-ratio type may also trigger a SelectedIndexChanged handler that enables or relabels the ratio and unit controls, so I need to make sure that handler does not undo the Tick unit or the ±1 written after it. The other algorithm blocks in this method, such as the one between VWAP and TWAP+, are left as they are. Tests should check that with an empty config all three combos select `VOLTRATIO`, that the unit index is 1, and that the ratio follows the direction. They should also check that a saved config still overrides these defaults.